The banner selection in BannerSwitcher stores its random draw in a variable named `num`, which says nothing about its role. The cumulative proportion checks are therefore harder to read at a glance. It should get a descriptive name, with identical ad-network selection behaviour.

The switcher draws an integer with Random.Range(0, 100), so the value is 0 to 99. It compares that value against cumulative thresholds from PlayerPrefsAdControl.GetBannerProportion(). If it is below the first entry, AdMob is activated. Otherwise, if it is below the second, i-mobile is activated, and later branches probably handle the rest. Calling the value `num` hides that it is a dice roll being tested against cumulative cut-offs. Renaming it `roll` makes the comparisons read naturally. This matches the cleanup in Gacha, where `rousseauItems` becomes `lockedGachaItems`.

This is a pure rename of a local variable. The range, both `<` comparisons, and the branch order stay exactly as they are, so no selection outcome changes. Every use of the variable in the method needs updating, including any later branches. A test, if any is written, should fix the boundary behaviour: a roll just below bannerProportion[0] selects AdMob, and a roll equal to it falls through to the next check.